When a part is horizontal with a downward vector, the centre point passed into this drawing routine is shifted in place. The caller's point changes as a side effect, so later uses of it go wrong. The offset should apply only to the span recorded here.

After the MoveFeature is added, the code does center.X = center.X + xCord. The comment already says the offset is meant only for the span recorded afterward, not for the drawn geometry. But center is probably an Inventor Point object that the caller passed in, so mutating its X shifts the caller's point as well. Any later code that reuses that centre, or calls this routine again, then sees a point that has drifted by xCord. Since xCord is non-zero only in the horizontal, downward-vector case, that is the only case that goes wrong.

I'll reassign the local center to a new point from TransientGeometry.CreatePoint using the shifted X and the same Y and Z. The span code below keeps its behaviour, and the caller's object is left alone. Copying the point up front is possible too, but rebinding at this one spot is the smallest change. A test should check that the caller's centre is unchanged after the call while the recorded span still includes the xCord offset.